Loading a POS coupon whose ID returns no coupon row from PosCouponGet currently throws a null-reference exception in both GetFromDb and SimpleGet. Get already returns null in that case. Both methods should behave the same way and return null for a missing coupon, so callers can handle "not found" consistently instead of catching a crash.

Today GetFromDb and SimpleGet both take result.Result1.FirstOrDefault() as currentCoupon. Then, with no check, they assign currentCoupon.Client from Result2. When the procedure returns no coupon row, currentCoupon is null and that assignment throws. The comments in GetFromDb and the SimpleGet summary even record this, and the GetFromDb comment points out that Get returns null instead. So the fix is to return null right after FirstOrDefault whenever currentCoupon is null, before anything touches Client. I could have raised a clearer "not found" exception instead. I'm returning null because Get already does that, and matching its contract is the least surprising choice for callers. The comments need rewording so they describe the new behaviour rather than the exception.

The early return skips the code that fills in an empty Client and the rest of the loading, which is fine because there is no coupon to fill. Callers of GetFromDb and SimpleGet probably assume a non-null result today, so their call sites still need a look to see whether they handle null. A test should call both methods with an ID that has no coupon row and check that each returns null without throwing. It should also check that an existing coupon with no client row still gets an empty Client.